The payroll stamping writes a wrong TotalSueldos in the Percepciones node. It counts every perception, pension and retirement included, so those amounts appear both there and in TotalJubilacionPensionRetiro. TotalSueldos should cover only the ordinary perceptions. The test should check TotalSueldos as well, so this double counting cannot come back unnoticed.

Today both builders set TotalSueldos to TotalGravado plus TotalExento from the aggregate query over all 'P' rows. One comment even says this includes the pension and retirement types that also feed TotalJubilacionPensionRetiro. In the test scenario, TotalPercepciones is 6000.00 and TotalJubilacionPensionRetiro is 1500.00, so TotalSueldos comes out as 6000.00. The only ordinary perception is the SUELDO row, 4000.00 taxed plus 500.00 exempt, which means TotalSueldos should be 4500.00. I could filter the aggregate SQL by perception type. Subtracting TotalSeparacionIndemnizacion and TotalJubilacionPensionRetiro from the gross sum is simpler, though, and keeps the three totals consistent by construction.

This only works if both of those totals are already filled in when TotalSueldos is computed. That still needs a look in each builder. With no severance or pension rows, both should be 0, so the result is unchanged, as in the 1000 + 200 - 0 - 0 example. The existing test checks only TotalJubilacionPensionRetiro. It should check TotalSueldos together with it, expecting 4500.00 and 1500.00 respectively, alongside the 6000.00 TotalPercepciones it already checks.